When the media service fails to return an external link, because the call errors out or is cancelled, the dialog still tries to finish the request as if it succeeded. The user should instead get a clear error message and be told to try again later.

Right now service_GetExternalLinkCompleted unhooks itself from the service and unpacks the album, section and image from e.UserState. It then always dispatches FinishGetExternalLink with e.image_url and e.Result. In the usual async completed-event pattern, reading Result after an error or a cancellation throws. Even if it didn't, FinishGetExternalLink would be working with a link that isn't valid. So a failed call either crashes on the callback or moves forward with bad data.

I'll check e.Error and e.Cancelled right after the handler unsubscribes and the state is unpacked. If either is set, I show a TaskDialog error and return before e.Result is touched. I'll post the dialog through the Dispatcher at ApplicationIdle, the same way the success path does, so it runs on the UI thread. A test should simulate a faulted completion and a cancelled one, and confirm the error dialog appears and FinishGetExternalLink is never called.